Some expressions in the mod manager are more convoluted than they need to be. There are redundant parentheses around plain strings in the path-detection messages, a negated equality check on the save dialog result, a throwaway local in the save-as handler, and in the INI code an explicit "== true" and a ternary whose condition is already known. The code should read plainly while behaving exactly as it does today.

This is a readability cleanup with no intended behaviour change. The Mass Effect 2 path messages wrap me2path and ofd.SelectedPath in parentheses that do nothing. I can drop them and keep the message text the same. In the save handler, "!(sfd.ShowDialog() == DialogResult.OK)" is the same as "!= DialogResult.OK". The local path is used once, so I can pass sfd.FileName straight to ApplyAndSave with the same showMsgBox value of false. The early return when the dialog is cancelled stays as it is.

In the INI mod code, "revert == true" on a bool is just "revert". The addition branch is worth a closer look. It is already inside "if (e.Name[0] == mode[1])", so the inner ternary repeating that test always picks e.Name.Substring(1). Reducing it to the Substring call keeps the same behaviour and removes a false hint that an unprefixed name could reach that line. The comment says unprefixed entries are ignored, which agrees with this. A test should confirm that applying and reverting a mod produces the same INI contents as before, and that cancelling the save dialog still writes nothing.